The device-model attribute lists for this device build `CommunicationConfigCDIReadWriteAttribute` with a bare literal `0` (or `0x00`) as the third argument. Now that the attribute has more than one three-argument constructor, a bare zero no longer clearly picks the byte-valued form. It may fail to compile as ambiguous, or bind to a constructor nobody intended. Every one of these declarations should resolve to the byte-valued constructor, with the same slot, index and zero value as today. The project should build cleanly, and the communication configuration of these parameters must not change.

Each attribute factory in this class returns an array of `DataObjectDecoratorAttributeBase`. Its first entry is `CommunicationConfigCDIReadWriteAttribute` with two address numbers and a trailing `0`, for example `(16, 21, 0)`, `(16, 52, 0)` and `(18, 42, 0)`. The author has always meant that third argument as a byte. The code relies on the compiler turning the constant `0` into a byte because it fits.

That reliance breaks once the attribute gains a second three-parameter constructor. A literal zero converts implicitly to more types than any other constant. It fits every integral type, and it also converts to any enum type. So if the new overload's third parameter is an int or is an enum, overload resolution either reports an ambiguity or picks the new one. I can't tell from these call sites which case we are in. Either way, the fix is to make the intended type explicit at every call.

I am casting the zero to `byte` in place, not using a named argument or a helper. A cast keeps the call positional and in the same shape as before, so each line barely changes. That matters because each entry sits under a comment saying the attribute line must not be changed; touching as little as possible respects that. A named argument would only help if it picked out the byte parameter by name, and other call sites in the project are going the other way. Where the four-argument form with a leading `true` appears, `isReadable:` and `readable:`/`writable:` are being dropped in favour of plain positional arguments. So I stay positional and add only the cast.

The same pattern runs through several sibling files in this namespace. Some use hex literals such as `(0x005E, 0x0008, 0x00)` and some use decimals such as `(16,15,0)` or `(0, 10, 0)`. All of them need the same cast on the third argument, or the build stays broken or silently changes meaning. The four-argument calls with a leading `true` keep an uncast `0x00` in those siblings, so that overload probably has no competing signature. I'll check that before assuming it. Further files in the project likely contain the same construct, and I should search for every three-argument use rather than trust a partial list.

A few edge cases matter. The first two arguments stay uncast, so I need to confirm they still bind to the same parameter types once the byte is explicit. A non-zero third argument would not have the enum-conversion issue, but it could still be ambiguous against a wider integer overload, so any such call deserves a look. The values themselves do not change: every call still passes zero, and the slot/index pairs stay exactly as they are.

For tests, a build is the first check, because ambiguity shows up at compile time. Beyond that, a test should build a representative set of these attribute arrays and assert three things. The communication attribute should be the byte-valued variant, its slot and index should match the literals, and its third value should be zero. A test that reflects over the attribute's chosen constructor, or reads back its stored fields, would catch a silent rebinding that the compiler alone would not flag.